In the pipeline model's constructor, the intermediate stage that produces both errors and a result sits in a variable called `tmp`. That name tells a reader nothing. The variable should say what the stage holds so the Result/Errors split is easy to follow. Behaviour must stay exactly the same.

Right now the constructor calls PipelineCore.UnaryOperation on the input with the given name and func and stores the stage in `tmp`. It then builds two cached stages from it, one projecting r.Result and one projecting r.Errors. Their names are `tmp.Name` with " => result" or " => errors" appended. The comment above already warns that this uncached stage may run once for each of the two consumers. So the variable matters to anyone reading about execution cost, and `tmp` hides what it holds.

I'll rename it to `errorsAndResultStage`. I'm not restructuring anything, and I'm not wrapping it in WithCache, because that would change how often `func` runs. The stage names come from the stage's Name property, not the variable, so they stay the same. The variable is local, so nothing else needs to change, and existing tests should pass unchanged.